Exporting a project that contains HTTP requests activities fails to build. The export DTOs now have their own types for the failure behavior and the request method, separate from the domain enums. The mapper needs to produce these DTO values so HTTP activities export correctly again.

The export mapper copies the domain HttpRequestsActivity into its DTO. It assigns OnRequestFail straight across, and it copies each HttpRequestMessage's Method the same way. On the domain side OnRequestFail is an ActivityConditionalBehaviorBasic (default Log) and Method is the engine's HttpMethod (default Get). On the DTO side these fields now use ActivityConditionalBehaviorBasicDto and HttpRequestMethodDto, so the plain assignments no longer compile.

I could write a switch for each value, but an explicit enum cast is shorter. It only works if the DTO enums keep the same underlying numbers as the domain enums. The domain comment gives Log as the stored value 1, so the DTO's Log member should also be 1. I still need to check the other members of both enum pairs. A test should export an activity with a non-default failure behavior and a request with a non-GET method, then check that both come through as the matching DTO members. The other fields and the null handling stay as they are.